Code that reads or writes a data bar rule's bar colour under the name FillColor cannot do so today, because the rule only exposes that colour as Color and BarFillColor. The rule should also answer to FillColor, with the same colour behind all three names.

The data bar rule keeps its bar colour in the field ar, and both Color and BarFillColor are plain get/set pass-throughs to ar. A caller that asks for FillColor finds no such member, though it means the same colour. I want one more pass-through with that name, typed ThemeColor2 like the others, so the three names can never drift apart. A separate stored field would let FillColor and BarFillColor disagree after a set, so I avoid that.

The summary comment lists the names for each letter, so FillColor belongs in the ar entry there beside Color and BarFillColor. Nothing else has to move, since the field stays as it is. Any code that still fails to compile for lack of FillColor needs a look on its own. A test should set the colour through FillColor and read back the same value through Color and BarFillColor, then check the reverse, including a null colour.